Importing a certificate detail that has no "according" entries fails. The new DeviceTestList row leaves DeviceGrade null, the column is NOT NULL, SubmitChanges throws and the method returns false. Such details should import successfully, with an empty grade when none applies.

When a DeviceTestList item is built from a certificate detail, the object initializer sets every field except DeviceGrade. The field only gets a value inside the loop over TCertAccording.GetList(detail.ID), so if that list is empty it stays null. The column does not allow null, so SubmitChanges throws and the whole import reports false. The existing comment says as much. The simplest fix is to set DeviceGrade to "" in the initializer. That matches derdegrade, which also starts as "". The loop still overwrites the value whenever at least one according entry exists.

I considered guarding inside the loop or assigning derdegrade after it. A default in the initializer is more local, though, and covers every path. The old comment now describes the bug, so I'll replace it with one that explains the default. A test should import a detail with zero according entries and check that the method returns true and that the saved row has an empty DeviceGrade. A second case with entries should show the grade still comes from them.